The SCADA source class and its siblings (device, signal, sensor, fire compartment) still use the old "zenlelix" prefix for class names, base types, the type-code override and check results. The rest of the codebase is moving to the "csi" naming, so these classes must follow. Otherwise they no longer match the base classes they extend and the build breaks. Behaviour must stay unchanged.

Right now the ScadaSource class derives from zenlelixObject. Its two constructors take a zenlelixComponent, it overrides zenlelixType() to return 614, and getCheck returns zenlelixCheck results. On insert with an empty Nome it fails with "Nome non assegnato", and otherwise it passes. The base object, component and check types are being renamed to the csi prefix, so this class has to rename its own name, its base, its constructor parameter types, the type-code override and the check calls. Keeping aliases or shim types for the old names would only leave two vocabularies side by side, so I am doing a straight rename.

Nothing in the logic changes. The type code 614, icon 463, objectName "ScadaSource", the MQTT/OPC list and the empty-name check all stay as they are. The sibling classes get the same treatment. Any caller that casts to zenlelixScadaSource or refers to it by name still needs a look. A test should build the project, then confirm that getObject(614, …) yields a csiScadaSource and that inserting it with an empty Nome still gives "Nome non assegnato".